In the Custo Operacional consultation screen, choosing the "Por Data" ordering does not sort the costs by their reference date. Users who pick that option expect the most recent costs first, going by the date each cost refers to, whatever order they were entered in. Today that ordering does not follow the reference date, so reviewing costs chronologically is unreliable. "Por Data" should list costs newest reference date first.

The entity CustoOperacionalEntity declares its "Por Data" view ordering on a column named "data", typed as YodaDataType.Text, descending. The date a user fills in for a cost is datareferencia, so that ordering probably keys on a different column than the one users mean. Even if "data" held a date, treating it as text could compare wrongly. I suspect "data" is some creation or entry timestamp, which would explain why the order follows entry order rather than the reference date.

The fix is to point the ordering at datareferencia and declare it as YodaDataType.Date, keeping the descending direction so the newest reference date comes first. I am not touching the default "Por Número" ordering. I could instead try to fix this in the screen's query or grid, but the YodaViewOrderBy attribute is where the other ordering is declared, so it is the right place to correct it.

The test has to tell "by reference date" apart from "by entry order". So I insert two costs for the same equipment and service, entering the later-dated one (2099-02-01) first and the earlier one (2099-01-01) second. Then I open the Produto, Consulta, Custo Operacional screen, find the dropdown whose popup menu has a "Por Data" item, click it and wait. Filtering the rows by the equipment's serial number, I expect exactly two rows, with "Revisão tardia" first. Dates in 2099 keep these rows clear of existing data.